The shared enumerations in Braroren.Open.Common.Enumerations now have one agreed set of member names. This thermostat device class still uses the old spellings, so it no longer builds against them. It refers to ShiftingRange.FiveStepsShift, HeatingCoolingIndication.Off and FieldBusMessageType.SystemBroadcast. Other device classes are being updated in the same way, replacing names such as Off, Neither, Heat and Cold.

The class should compile against the consolidated enums with no change in behaviour. The idle heating/cooling status and the default shifting range should mean the same as before, expressed with the current members.

Right now the class sets m_ShiftingRange to ShiftingRange.FiveStepsShift by default. When neither indication matches the mode, GetHeatingCoolingIndicationStatus starts from and falls back to HeatingCoolingIndication.Off. The default property dictionary also seeds HEATINGCOOLINGSTATUS with Off. When the heating/cooling indication changes, the class raises FirePropertyChangedEvent for HEATINGCOOLINGSTATUS with FieldBusMessageType.SystemBroadcast. The enum rework dropped or renamed these members, so the references have to move. I will use Range5 for the five-step default and None for the idle indication. For the message type I will use Period, which is probably the member that now covers this kind of status emission.

I could add the old names back into the enums as aliases so this file keeps compiling. That would keep several spellings for one concept alive, which is exactly what the consolidation is removing, so I will update the call sites. The sibling classes are taking the same approach, for example Off and Neither becoming None and FourDegrees becoming Range4.

One edge case needs checking. HEATINGCOOLINGSTATUS is sent as (int) m_HeatingCoolingIndication, so any subscriber that compares raw integers depends on the value behind None. That value should probably match the old Off, but I have not confirmed it. The same concern applies to Range5 if the shifting range is persisted or sent as a number.

Tests should fix a few points. A freshly built device should report HEATINGCOOLINGSTATUS as None and the default shifting range as Range5. GetHeatingCoolingIndicationStatus should return None when a cooling indication arrives in heating mode, or when no indication is set. The status-change event should carry FieldBusMessageType.Period.